The completed-downloads list breaks on Linux under Mono. Saving fails when the "data" folder doesn't exist yet, and the path uses a Windows backslash. Restored download entries also lose their album, cover image and format. Saving and loading the list should work on any platform and keep every field.

GetCompletedXmlFilePath builds the path by combining the parent of Application.UserAppDataPath with "data\\list-downloaded.xml". On Windows that resolves to a subfolder. Under Mono on Linux the backslash is just a character in the file name, so the file lands next to the data folder under an odd name. Even once the separator is fixed, File.WriteAllText throws if the "data" directory hasn't been created. The fix is to pass "data" and the file name as separate Path.Combine arguments, and to call Directory.CreateDirectory on the file's parent before writing. CreateDirectory does nothing when the folder already exists, so it is harmless on later saves.

When the list is loaded, the DownloadTaskInfo built from each item copies artist, title, duration, url and size. It leaves out ID3Album, the cover URL and the format, so re-queued downloads lose their tags and format. I'll copy item.ID3Album, item.ImageUrl into ID3CoverUrl, and item.DownloadFormat into Format. Whether the save side actually writes those fields into the XML still needs a look. A test should save on a fresh app-data root and reload, then check that album, cover and format come back.